The daily-attendance list item checks an item's Group1 category against bare numbers: 9 for throwables and 4 for characters. Readers have to guess what those numbers mean, and the checks can quietly drift from the shared category definitions. The checks should use the named item-group values, and display behaviour should stay the same.

In ListItem_DailyAttendent, m_Group1 is compared with literals in three places. The count-versus-period label test uses 9. The thumbnail transform branch uses 4 for characters, which get identity rotation and c_CharacterScale. It uses 9 again for throwables, which get the uniform scale. Nothing ties these numbers to the category enumeration, so a reader has to rely on the comments. I'm replacing them with (byte)ItemGroupOne.WeaponThrow and (byte)ItemGroupOne.Character. The cast is needed because m_Group1 is compared as a byte. The sibling list items (Expiration, Goods_Buy, Goods_Inven, ShopListItem_Character) are getting the same treatment.

This only works if ItemGroupOne.WeaponThrow equals 9 and ItemGroupOne.Character equals 4, so I'll check the enum before relying on it. Other places, such as ItemManager and AdvertiseInfo, use a separate ItemGroup1 enum, and it may have its own members for those values. I'll note that the two enums could overlap, but I won't merge them here. A test should confirm that a Group1 9 item still shows a count label and the throwable scale, and that a Group1 4 item still gets the character transform.